The loiter-point bearing calculation stores a squared distance in a variable named `sqrt`, so it reads as if a square root has already been taken. Anyone maintaining this geometry can misread it. The name should say what the value actually holds, and behaviour must not change.

Right now the method adds the squared X and Y offsets of the current point from the centre and stores the total in a local called `sqrt`. A few lines later it calls `Math.Sqrt(sqrt)` to get the real distance, which then feeds the `Math.Asin(Math.Min(1.0, LandingLoiterPointRadius / ...))` tangent-offset angle. The name suggests a square root has already been taken, so a reader might think the value is being rooted twice. I'm renaming it to `distanceSquared` and updating its one use. I'm not storing the rooted distance instead, because that would change an expression that already works.

This is only a rename. The arithmetic, the clamp to 1.0 (so a point inside the radius gets a 90° offset), the 57.29577 factor and the direction sign in `arch2` all stay exactly as they are. The same kind of cleanup goes into the marker files: `rad` becomes `degrees`, and `locCenter` becomes `locW_temp`. Any test only needs to confirm the output is unchanged, for example that the 400/110 case from the comment still comes out near 15.38°.